The scan and inventory reply handlers use local variable names that do not match the values the XML parsers return into them. The scan reply code talks about "location" and "location rows" where it means back order and purchase order, the inventory increment handler's names sit one or two slots off, and the doc comments say the methods return a description or a UPC when they return error text. This makes the sound and back-order logic hard to trust and easy to break. Names and comments should say what each value is, with no change in behaviour.

In execGetScanItemResp, the three ints after status that ReceiveScanItemXml fills are called location, locBuildings and locRows, and the string is called Description. The code uses them as if they were about locations: locRows == 0 plays the not-found-in-order sound, and location > 0 with locRows != 0 plays the back-order sound and sets "Product Is BO". That only makes sense if those slots hold a back-order flag and a purchase number. As far as I can tell from the parser, they do: back order, ordered quantity and purchase number. The string is the reply's error message, not a description. The names look like they were copied from another handler's locals and never updated.

execIncTreeItemResp is worse because the names are shifted by position. The string called prodNo is really the line code. The int called prodStatus is really the product number, and it is what the -1 and 0 branches test. lineCode, itemCode and upcDescription hold description, alternate key and UPC, and renomUpc holds the error text. GetInitTreeItemXml then gets these same variables in the same positions, so the values are right and only the labels are wrong. execInitTreeItemResp names its error output CalculItem. A reader who trusts these names would "fix" the wrong thing.

I will rename the locals and leave the parser signatures and the order of arguments alone. Reordering or renaming parser parameters would touch more code and risk an actual behaviour change. Keeping every out argument in its slot means each value still lands where it did, only under an honest name. I have to check types slot by slot. The old string prodNo becomes string lineCode, the old int prodStatus becomes int prodNo, and the int stockResult becomes scanQty, which keeps its initial value of 1. The argument list for GetInitTreeItemXml has to be rewritten with the new names in exactly the old positional order. It is easy to slip and pass them in "logical" order instead.

The comments follow the code. "No location rows" becomes "no purchase order", and the summaries of the three methods say they return error text. The return values themselves do not change. Callers of these methods still need a look, though. If any of them treats the returned string as a description or a UPC, that is a separate question from this rename and should not be hidden by it. The stock check case in the message dispatcher has the same problem: its quantities are probably a store number and a product number. Its neighbouring comment about the shared switch scope names one of those locals, so it needs the same rename and an updated comment. The case that reuses that local later must also still compile.

For edge cases, in the scan handler the not-found sound still fires only when purchNo == 0. On the reception branches it is still limited to btReception batches that are neither Defect nor Core. The back-order sound still requires backOrder > 0 and purchNo != 0 and excludes Defect and Core. In the increment handler the order of checks is unchanged: more than one search row, then prodNo == -1, then prodNo == 0, then batchSeq <= 0.

A test should feed fixed replies through each handler and confirm the same outcome as before: which sounds play, which status text appears, which follow-up request is sent, and the exact argument values passed to GetInitTreeItemXml. It should also check that each method returns the reply's error text.